The print renderers for order/delivery stats and packing stats, and their option dialogs, do not agree on how they name things. Each screen spells the "totals on every page" and "totals on last page only" choices differently. The renderers also pass styling to the shared drawing helpers under parameter names that differ from screen to screen. This makes the code hard to follow and easy to break when the shared helpers change. I want one vocabulary for the totals-position choice and for the drawing options, used the same way everywhere. Printed output must stay exactly as it is today.

Today the order-stats renderer decides whether to draw the totals row by comparing sumPos against OrderStatsPrintOptionViewModel.SumPosition.All, or LastPage when isLastPage is true. The same All test then picks each of the six figures (Sn, Stsg, Stbg1, Stbg2, Sscn, Stsu). With All, a figure is summed from this page's rows. Otherwise it comes from sumRow, falling back to 0m. The packing renderer does the same thing with a member called Every. The two dialogs write and read these values under yet other names: Each and Last in one, EachTop and AllAtEnd in the other. The calls into PrintDraw are also inconsistent. This file passes linePt, brush and weight, while the packing renderer passes fg for the text colour.

The meaning is identical everywhere: either a per-page subtotal on every page, or the stored summary row on the last page only. I am settling on EachPage and LastPage for both view models' SumPosition enums. For the drawing helpers I am settling on stroke for the double-line thickness, color for the text brush and fontBIU for the bold flag. The renderers and dialogs then speak the same language, and the helpers have a single parameter name per concept.

In this file that means DrawDoubleLineColor gets stroke: 0.5 with the same gapMm: 3. Each data-cell DrawText call passes its red-or-null brush as color:. The totals-row DrawText call passes fontBIU: "B" and color: for negatives. Every All comparison becomes EachPage. I am keeping the call sites as named arguments rather than switching to positional ones. The DrawText calls already pass several positionals, and the optional styling arguments are easy to misplace by position. The packing renderer already passes "B" positionally, and I am leaving that alone.

I could instead alias the old enum members or keep overloads with the old parameter names. That would leave the inconsistency in place and the duplicate names would keep drifting. A straight rename fails to compile at every stale use, so any missed call site surfaces immediately. That is why the dialogs and the packing renderer have to move in step. The other option dialog's radio handler must map RbSumEach to EachPage and otherwise to LastPage, and its initial state must check RbSumEach for EachPage. The packing dialog needs the same mapping. The PrintDraw helpers themselves must expose stroke, color and fontBIU. I still need to check for any other callers of those helpers elsewhere in the project, and for saved settings that store the enum by name rather than by value. A renamed member could otherwise fail to round-trip.

On edge cases, the condition keeps its shape. When sumPos is neither value, no totals are drawn and sumY stays where the data block ends, so the continuation box position is unchanged. With LastPage and a missing sumRow, every figure is still 0m. Negative totals still render red, and a null color still means the default brush. With the dialogs now offering only the two choices, the "any other value" branch is probably unreachable from the UI. I am leaving it as it is.

A test should render a page with EachPage and check that the totals are page subtotals, for example rows with Tsg 1,000 and 2,500 giving 3,500. It should render with LastPage and check that totals appear only when isLastPage is set and come from sumRow. It should also confirm that negative values in both data and totals cells get the red brush and that totals text is bold. A dialog round-trip test should confirm that RbSumEach maps to EachPage and back.